Several places in the serial command code and the display/formatting helpers cast values to the type they already have or would be promoted to anyway. The casts are noise and make real conversions harder to spot. They should go, with no change in behaviour or in the bytes sent.

Right now the sensor command blocks write (byte)Curr_TSensor, (byte)Curr_PSensor and (byte)Curr_PSensorBox into Cmd05[4] before TX_ISR. The batch write does the same with (byte)(SLArr[0]). These fields are probably already byte, so the casts do nothing, and I'll confirm their declarations before dropping them. If any of them is wider, removing the cast would stop the build, so I can't miss it. In the formatting helpers, (double)value * 0.1 and * 0.5 already promote to double through the literal. In the marker position math, the left operand is already float, so the casts on RPM and on (WorkKoef / 2 + 1) are redundant too. The integer division inside WorkKoef / 2 stays, because it is integer arithmetic either way.

I am only removing casts the compiler makes implicitly, not rewriting the arithmetic, so results stay bit-identical. Other files get the same cleanup. A test should check that the command bytes from TX_ISR and the StrMS01/StrMS05 strings match the current output for the same inputs.